The team screen gives weak feedback when things go wrong or right. If the team directory fails to load, nothing says so; the old rows just stay. Saving a lineup can send starters sitting on the very edge of the pitch, and neither a failed nor a successful save plays a sound. A tactic change the server refuses as locked shows only the raw server error. If team creation fails without a message, the error label goes blank. Each of these cases should give the manager a clear message and consistent audio cues.

Today the directory loader zeroes `_dirTotal` on failure and returns early. The rows from the last good load stay on screen and the subtitle gives no hint that the refresh failed. On save, the lineup path checks `LineupProblem` and disables `_lnSave`. It then sends the `_starters` coordinates through `_game.SaveLineupAsync` exactly as they are, and the only feedback is a toast. The older direct-HTTP save, which is going away in the same pass, did two things this path does not. It clamped each starter's x and y to 2–98 before sending, and it played an error sound on failure. Moving to `_game` lost both.

For the directory, I keep the early return and the previous rows but set `_dirSub.text` to "Could not load the teams." Clearing the list would throw away data that is probably still useful. I put the clamp back in the save path before the DTOs are built. It runs in place on `_starters` with `Mathf.Clamp(…, 2f, 98f)`, so the local state matches what the server stores. Clamping a copy would leave the on-screen tokens out of step with the saved lineup. The clamp runs only after `LineupProblem` passes, so an invalid lineup is never touched. I also add `AudioManager.Play(Sfx.UiError)` on failure and `Sfx.UiSuccess` on success. Those names match the renamed Ui* effects that the shared message and modal code now use. `SetTacticAsync` gets the same success sound.

For tactics, the server's `ErrorCode` "locked" maps to "Tactic locked. Contact moderator if you need to change it." Any other code still shows `ErrorMessage`. Team creation shows `ErrorMessage` and falls back to "Could not create the team." when that is null, so `_crError` is not left blank after a failed create with a null message. These are small, local fallbacks. I see no need for a general error-mapping layer for one code.

One edge case is the order on the save paths. The toast probably plays its own notify sound, so the success and error cues will overlap with it. The failure path must still call `RenderRequirements` so the save button comes back on. Tests should check three things. Starters at 0 or 100 are sent as 2 or 98, and values in range are left alone. A failed directory load keeps the old rows and changes only the subtitle. A "locked" error shows the custom text, while any other code shows the server message.